Decimal-digit counting is off by one for numbers in scientific notation: "1.23E5" with a format of 2 gives 5 instead of 4, because the 'E' is counted as a digit. Scientific values should count only the mantissa digits after the point.

In the scientific branch, `ex` is the index of the 'E' (found case-insensitively) plus one, and `point` is the index just past the '.'. The substring from `point` of length `ex - point` therefore runs through the 'E'. For "1.23E5" it yields "23E", three characters, and the 'E' inflates the count. The comment even describes that span, so the mistake is in the intent, not only in the arithmetic. I drop the +1 on `ex` only. The +1 on `point` is correct because it skips the point itself. With that, the substring is "23", and `test1.Length + numberFormat` gives 4. I also rewrite the comment to match.

The existing test expects 5 for ("1.23E5", 2), so it has to change to 4. Lowercase 'e' still matches. A mantissa with no point, such as "1E5", takes a different path through `IndexOf(".")` returning -1, and it still needs a look.